When the saved settings file Main.xml in the app data folder is missing, unreadable or malformed, opening the form throws an unhandled exception and the form fails. The form should instead fall back to the existing handling for bad settings and still open.

Right now the form creates an XmlReader over General.AppDataFolder + "Main.xml", loads the same file into an XmlDocument, and reads the top node. Only after that does the try block start, which then applies the child nodes through ReadFormSizeXML and so on. So if the file does not exist, cannot be opened or is not well-formed XML, XmlReader.Create, doc.Load or doc.ReadNode throws outside the try. The handler that already guards the per-node reads never sees it.

I'll declare the reader as null before the try and move its creation, the document load, ReadNode and the Close call inside, so the existing catch covers them. I'm keeping the current two-step read rather than rewriting it, to stay minimal. One edge case remains: if Load or ReadNode throws, reader.Close() is skipped and the file handle stays open. The handler after the try still needs a look to see whether it closes a non-null reader. Tests should pin down that a missing Main.xml and a malformed Main.xml both go through the existing error path instead of crashing, and that a valid file still restores the form size and location.